The order browsing-state enum gives most values several alias names (for example, value 2 is LevelChoosing, Compposition, ExtraComponentChoice and GiftCards). As a result, the request guard that decides which actions are allowed in which state is hard to read and hard to check. Its comments talk about "promotion" and "standard article" levels, which mean nothing to the engine. I want each state to have one name that matches the level type being composed, and the guard to read in those terms. Which requests are allowed in which state must not change, because the numeric values are stored on basket rows.

IsActionAllowedForCurrentVmState checks the current browsing state against a fixed set of OrderMvvmMenuStateEnum members for each request type. The level requests share a local levelMenuGroup of LevelChoosing, LevelChoosing_StandardArticle and LevelChoosing_Promotion, which are values 2, 3 and 4. Both initialise requests require the browsing state Initialise (value 0) and the menu type state Initialise. SelectLevelItem allows only LevelChoosing_StandardArticle and LevelChoosing, so it leaves out value 4.

The problem is the enum itself. The same value carries names from the engine, the verification and the client, and each file picks whichever alias it likes. Here one file says LevelChoosing, another sets Compposition, and IsInLevelChoosingGroup lists GiftCards, Promotions and Standard, yet all of them mean the same three values. The enum is collapsing to one name per value. Values 2, 3 and 4 now follow the level types: ExtraComponentChoice for condiment modifier levels, ComponentChoice for product levels, and RemoveExtraIngredientComponent for ingredient levels. Value 0 becomes NotInitialized. Every alias this file uses disappears, so the guard has to move to the new names whatever else happens.

I am renaming, not renumbering. Each old reference maps to the new name with the same value: LevelChoosing to ExtraComponentChoice, LevelChoosing_StandardArticle to ComponentChoice, LevelChoosing_Promotion to RemoveExtraIngredientComponent, and Initialise to NotInitialized. The allowed sets stay the same numerically. Stored basket rows and any persisted navigation state therefore keep working. I could instead route the level checks through IsInLevelChoosingGroup, which now holds the same three states. I am keeping the local list because SelectLevelItem deliberately uses a narrower set, and a local list keeps every rule visible in one switch. The menu type check stays on OrderMvvmMenuTypeStateEnum.Initialise, which is a different enum, and it is not being renamed.

The comments need real content, not just new names. The SelectLevelItem exclusion now has a reason: ingredient levels take no choices, so RemoveExtraIngredientComponent is left out. The initialise comment now says that the order must not be initialised yet and no menu type may be chosen. The error strings, including the "(condiment/addon)" wording for SelectLevelItem, stay as they are, so clients that match on them are not affected. Every other reference to a removed alias in the project also has to move to the canonical names, or it will not compile.

A test should run every RequestTypeEnum value against every browsing state value 0 to 5. It should assert that the allow or deny result and the message match the old behaviour. Key cases: InitializeOrder and InitializeOrderAdditional are refused once the browsing state is Browse. SelectLevelItem is allowed in ComponentChoice and ExtraComponentChoice but refused in RemoveExtraIngredientComponent. The requests that use levelMenuGroup accept all three level states.